The overlap-check menu item and the "align selection" entry in the audio display's context menu do nothing when clicked. Their handler code exists but never runs. Both commands should work again from the menu and the context menu, as users expect.

MN_chevauchement_Click and CTM_pb_aligne_sel_Click are ordinary private subs. They have the right event signature but no Handles clause. Unless something else subscribes them with AddHandler, which I still need to check, clicking either item raises an event with no listener. My guess is that the Handles clauses were lost when the form's code was split across several partial class files. Other handlers in those files, such as BT_playVideo_Click and MN_redo_Click, still declare Handles.

The fix is to add Handles MN_chevauchement.Click and Handles CTM_pb_aligne_sel.Click. That matches the style used elsewhere instead of wiring them in the constructor. Both controls must be declared WithEvents in the designer, so I'll confirm that. If an AddHandler for either already exists anywhere, it would fire twice, so I'll search for one. A test should click each item once and check that the handler runs exactly once: the overlap scan runs, and aligne(0) is called for the selection.